The race scenes now carry career targets, the derby and the challenge dialogs, and two existing race tests no longer describe how the game behaves. The quit-to-menu test should still prove that quitting records the race in the saved scores, and the challenge test should still check the challenge timer and the hit once the race actually starts. Both tests need updating to match.

QuitToTheMenuAddsTheRaceToTheScoresAndSavesThem starts a career race ("Cariere") and expects the Attraction level's GamesPlayed and the total Time in the save after quitting. A career race now saves its targets when it starts, and a save that comes less than 5 s of wall-clock time after the previous one is skipped. The save on quitting can therefore be dropped, and the test would fail for a reason unrelated to what it checks. I am switching it to a derby ("Derbi"), which does not save at the start, and asserting on the "Derbi 1" level instead. The checks on the scene after quitting, the two GamesPlayed values and the 4–8 range for Time stay as they are. I am not changing the 5 s rule to make the career path pass: that rule is intended behaviour, and the career flow gets its own tests elsewhere.

AChallengeShowsItsTimeAndTakesTheHitAsItIs probably fails because a challenge now opens with a dialog. Until that dialog is accepted, gameplay has not really begun. So the test clicks DialogueWindow.Yes and waits 60 frames before it reads the scene and the texts. It should still show Deadly Rocks in GAMEPLAY, a timer of "0:02", and Hp=2100 after the 100 hit.